The identifiers the mod depends on are typed as string literals in many places. These include the ZDO snapshot key, the direct-hit RPC name, the effect names such as "Eclipse" and "Awakening", the version string in log lines, and the Awakening refresh value shown in localized text. When one of them changes, every copy has to be found and edited by hand, and any copy that is missed breaks the mod without an error. Each value should be defined once and every use should follow it.

Today the tracker reads and writes its ledger snapshot under the literal "cw_windows_v2". The hit-routing prefix queries the attacker's "Eclipse" effect value and calls "ECE_DirectHit_v2". Elsewhere, EffectIdentity maps types to "Eclipse" and "Awakening", LiveSettings keeps its own effect name array and a hard-coded "2.5" refresh placeholder, and two log lines embed "1.3.3". Nothing keeps these copies the same. If the snapshot key on the write side differs from the read side, or the RPC name differs from the handler registration, ledgers go missing or hits get dropped with no sign of it. I plan to send every use through named members: Plugin.SnapshotKey, Plugin.Rpc, Plugin.Effect and Plugin.Version, plus VitalityRuntime.Effect, PrecisionStrikeRuntime.Effect and VitalityState.RefreshDuration. Each value is then owned by the class it belongs to.

The values themselves must not change. The snapshot key must stay "cw_windows_v2" so existing ZDO data still loads, and the RPC name must stay "ECE_DirectHit_v2" so mixed clients keep working. I still need to check that the RPC registration elsewhere uses the same constant. I leave EffectFiles in LiveSettings as literals because those are file names, not effect identifiers. A test should pin down the exact constant values and check that save followed by load round-trips through the shared key. It should also check that "{awakening_refresh}" expands to the formatted refresh duration, which should still read "2.5".